The lazy initializer that reads the current user's SID spells out fully qualified names like System.String and System.Security.Principal.WindowsIdentity. This makes it noisy and out of step with normal C# style. It should read cleanly with the usual keyword and short type names, and behave exactly as before.

The `_userSidInitializer` lambda starts `userSid` as an empty string. It reads `WindowsIdentity.GetCurrent()` and takes `identity.User.Value` when the identity is non-null. On any exception it falls back to empty, and it returns "all" when the value is null or whitespace. None of that logic is wrong; only the spelling is cluttered. I want the `string` keyword instead of `System.String` for `Empty` and `IsNullOrWhiteSpace`, and the short `WindowsIdentity` name. Both forms compile to the same thing, so the null check, the catch-all and the "all" fallback stay as they are.

The short `WindowsIdentity` name only resolves if this file imports `System.Security.Principal`. The directive would sit above namespace `Common`, so I still need to confirm it is there or add it. I also need to make sure no other `WindowsIdentity` type becomes ambiguous. No new test is needed beyond a clean build and the existing behaviour: a real SID when one is available, "all" otherwise.